When a new password is registered, the stored password list is re-read and rewritten at a fixed file under the application folder, not at the configured password list file. If those two differ, entries are lost or split across files. Every step should use the same file.

When `existsFlag` is true, this block reopens the list to collect the stored hashes. The first line holds the salt and the later lines hold the hashes. It then increments `cntPasswordList`, shuffles the list, and overwrites the file with the salt first. Both the reopen and the overwrite build the path from `Application.StartupPath + "\\Password.dat"`. The comment says the salt and the new password's hash come from an earlier read. That read, and probably the existence check behind `existsFlag`, go through `passwordListFileName`. So whenever that variable names a different location, the second read and the write drift to another file.

I will point both streams at `passwordListFileName`. I won't add another hardcoded copy of the path, because that only keeps two definitions that can diverge. I still need to confirm that the variable holds the intended path by the time this block runs, and that nothing else in the file writes to the old path. A test should set the list file to a location outside the startup folder and register two passwords. The file should then hold the salt on line one plus both hashes, and no Password.dat should appear in the startup folder.